Date-time attributes written before 1970 (negative epoch milliseconds) need a guarantee that they survive a write/read round trip with their time of day intact. Nothing currently checks this, so an error there could go unnoticed and corrupt stored state.

The existing tests exercise the DOM writer and reader from DomReaderWriterFactory, but none pass a pritatix.util.Date with a negative millisecond value through addNodeAttributeDateTime. Pre-1970 instants are where date-time formatting code typically goes wrong. Integer division and remainder truncate toward zero, so splitting a negative millisecond count into days and time of day can drop the time or shift it by a day. I still need to look at how the writer formats the value to know whether that risk is real here. Either way, a test pins down the behaviour.

I'll create a "STATE" writer, add an "at" attribute from -144674955000L, write it to a ByteArrayOutputStream with writeXml(output, 3), and read it back as a UTF-8 string through createDomReader. I'll assert that getAttributeString returns "19650601 123045". That checks both the date part and a non-midnight time. The expected text depends on which time zone the formatter applies, so I need to confirm that before relying on it. No production code changes are needed for the test itself.